When file contents are dropped onto the notes window as global memory (HGLOBAL) rather than a stream or storage, the drop is reported as a success but nothing is saved. The drop should report failure so the source sees no effect. Separately, the medium read for the dropped filename is never released.

In the drop handler, the switch over stgmedium.tymed hands ISTREAM and ISTORAGE media to SaveStreamToStream and SaveStorageToStream. The TYMED_HGLOBAL case just breaks, so res keeps its earlier value and the drop looks successful while no file is written. The comment says this on purpose, but no listener takes global memory, so "success" is wrong. I could add a path that writes HGLOBAL bytes to a file. The chosen behaviour, though, is to refuse: I set res to E_FAIL (0x80004005) in that case and fix the comment. The caller probably maps a failing res to DragDropEffects.None; I should confirm that. The test should drop FILECONTENTS held in an HGLOBAL block and assert the effect comes back as None.

In the filename helper, the HGLOBAL is unlocked after the name is read but the STGMEDIUM is never freed, so each drop leaks it. I add NativeMethods.ReleaseStgMedium(stgmedium) right after GlobalUnlock. The filename string is copied before that point, so releasing afterwards is fine. NativeMethods probably needs a ReleaseStgMedium declaration if it lacks one. I should also check whether the contents medium in the drop handler is released elsewhere.